The lookup API in the printer SDK has misspelled public names: the method `refreshDeivcesList`, the property `IntefaceType` on connection info, and the enum `MPosIanInterfaceType`. Callers have to type the typos. The names should be spelled correctly throughout, and every caller and log message should match.

The abstractions file declares `MposLookup.refreshDeivcesList`, `MposConnectionInformation.IntefaceType` and the `MPosIanInterfaceType` enum, which holds the IANA ifType values for Ethernet (6) and IEEE 802.11 (71). These are plain typos. Their spelling leaks into the implementations, into the debug strings, and into the wrapper code that consumes them. I will rename them to `refreshDevicesList`, `InterfaceType` and `MPosIanaInterfaceType`. I am not adding obsolete aliases. The interface and the enum are internal, so renaming them outright is the simplest option, although anything outside the assembly that reflects on the property name still needs a look.

Renaming the declaration breaks every reference, so each use has to move in the same change. That means the `MposLookupImplementation` method and its log lines, the Bluetooth paired-device construction, the network discovery `switch` cases and the `IntefaceType` assignments, and the EltaTix wrapper calls and JSON branches. The wrapper's `_intialized` field has the same kind of typo, so I will fix it there too. Behaviour should not change. The JSON key stays "interfacetype", and the codes "1", "2" and "4" stay as they are. A build that succeeds proves no code reference is missed, but it does not check the log strings. A test should confirm that discovery results still report the same interface type values.